Collection throttling depends on the Polly mutable-bulkhead contrib package only to cap how many metadata collections run at once and how many may wait. We want to drop that package and keep the behaviour. Limits still come from configuration and can change at runtime without losing work already waiting. A collector is still marked queued before it waits. When every slot is busy and the queue is full, the caller still gets a faulted task, now with an error of our own that says the collection queue is full rather than a Polly type.

Today the constructor builds an AsyncMutableBulkheadPolicy from MaxConcurrentCollections and MaxQueuedCollections in the configuration. The two properties pass straight through to the policy's MaxParallelization and MaxQueueingActions. Collect calls collector.SetQueued() and returns the policy's ExecuteAsync around collector.Collect(). So the concurrency cap, the queue cap, the in-place resizing and the rejection all live in the contrib package. Removing the package means rebuilding those four things here.

I'll use a SemaphoreSlim sized to the concurrent limit, which holds the free slots. An int tracks how many callers are waiting, and the two limits are kept in fields. Collect becomes async. It still calls SetQueued first, then tries _slots.Wait(0). If that fails, it increments the waiting count with Interlocked and compares it against _maxQueued. If the count is over the limit, it decrements again and throws. Inside an async method that throw surfaces as a faulted task, as the policy's rejection did. Otherwise it awaits the semaphore and decrements the count in a finally. The collection runs inside try/finally so the slot is released even when Collect throws. I'm not reaching for Polly's ordinary bulkhead or rebuilding the semaphore on a config change. Rebuilding would strand callers already waiting on the old instance, and the existing comment promises that queued work keeps its place.

Resizing is the tricky case. Raising MaxConcurrentCollections uses Interlocked.Exchange to get the old value and releases the difference, so waiters can proceed at once. Lowering it can't take slots away from collections already running. Instead I start one discarded WaitAsync per slot removed, and those waits absorb slots as running collections release them. Other cases to keep in mind:
- MaxQueuedCollections is a plain field, so a smaller queue limit only affects new arrivals and never evicts callers already waiting.
- A caller counted in _queued must leave that count whether it gets a slot or not, hence the finally.
- The fast path with Wait(0) never touches the queue counter.

Other places need a look:
- Anything that catches Polly's BulkheadRejectedException from Collect now has to catch CollectionQueueFullException, which I define in this file with the message "The collection queue is full."
- The Polly usings go away, and the project reference to the contrib package can probably be dropped if nothing else uses it.
- SemaphoreSlim and Interlocked need System.Threading. That is probably covered by implicit usings, but I'll confirm it builds.

A test should pin down several things, all with one concurrent slot and one queue place:
- A first collection runs while a second waits, and a third faults with CollectionQueueFullException.
- Each collector is marked queued, including the one that gets rejected.
- Raising the concurrent limit lets the waiting collection start before the first one finishes.
- Lowering the limit holds new work back until enough running collections complete.
- A collector whose Collect throws still frees its slot.
- Both property getters report what was last set.